Several overrides in the stripe-handling device class store a base-class call's result in a local variable only to return it right away. In one case the variable is first set to null and then reassigned. This adds noise and trips "unnecessary local" analyzer warnings. The methods should return the base result directly, and behaviour must stay exactly the same.

Today GetGroups, GetStrips, MakeNewStripeData and MakeStripeFromXML each call the matching base method, assign the result to a local such as listData, stripeData or retValue, and return that local unchanged. MakeNewStripeData is the worst case: it declares stripeData as null and then overwrites it on the next line, so the first assignment is dead. Nothing inspects or alters the value in between. Folding each body into a single return of the base call therefore keeps the return value, any exceptions the base throws, and the call order identical. Null results from the base still pass straight through.

I am keeping the overrides rather than deleting them. They are pure pass-throughs now, but removing them changes the type's surface and drops their XML docs, which is a larger decision than this cleanup. Other files in the project have the same pattern of local-then-return in simple getters, and those probably want the same treatment. No new test is needed beyond the existing ones continuing to pass. At most, a test could confirm that each override returns exactly what the base returns.